Animated GIFs play wrongly in the widget. Many GIFs store each frame after the first as just the small rectangle that changed, placed at an offset, and expect it to be drawn over what is already on screen. Today each frame is shown alone, so these animations flicker, jump to the corner, or show only fragments instead of the full picture. The widget should show every frame as the complete image at the GIF's full size, built up the way a browser would, and should honour frames that ask for their area to be cleared before the next one.

Right now the loop over decoder.Frames adds each BitmapFrame directly as a DiscreteObjectKeyFrame and only reads the frame's metadata for the delay. That works when every frame is a full-size image, but GIF frames are often partial. Each carries its own Left and Top offset in /imgdesc and a size that can be smaller than the logical screen in /logscrdesc. Showing the raw frame drops the offset, shows the small rectangle stretched or misplaced, and loses everything that earlier frames drew.

I want to composite frames myself. I read the logical screen width and height from the decoder's metadata to get the full rectangle. For each frame I open a DrawingVisual, draw the previous composed picture (if any) clipped to the area that survives disposal, then draw the frame at its own rect, and render that into a frozen Pbgra32 RenderTargetBitmap at the full size. That bitmap becomes the key frame and also the base for the next frame. I could instead keep a WriteableBitmap and copy pixels manually, but that means handling transparency and offsets by hand. A DrawingContext gives me alpha blending and clipping for free. Disposal 2 means the frame's rectangle is cleared before the next frame, so I exclude that rect from the clip geometry. Other disposal values keep the whole picture. Disposal 3, restore to previous, is treated the same as keep for now. Because the metadata variable is now declared at the top of the loop, the delay code reuses it rather than declaring it again.

Edge cases are a GIF whose first frame is partial, which gives a transparent background around it, and GIFs missing the grctlext block. GetQuery returning null converts to 0 through Convert.ToInt32, so that case is probably fine. A test should feed a GIF with offset partial frames and check that each key frame has the logical screen size. It should also check that pixels from earlier frames persist unless disposal 2 cleared them.